When a layout TOC element switches from single to dual display, the new dual item does not reliably take the old item's place in its parent's children. The replacement should happen whenever the element being converted is present there, whether or not it is currently selected.

Today the code decides where to put newDualItem by reading the tree's ItemSelection.AnchorItem. It casts that to TOCElementViewModel and looks up its index in Parent.Children only if it is selected. That ties the swap to selection state rather than to the item actually being converted. If the anchor is null, is not a TOCElementViewModel, or is not selected, i stays -1 and the dual item is not swapped in. If the anchor is another selected sibling, the wrong slot is targeted.

I want to look up this item's own index in Parent.Children instead. The -1 sentinel still means "not found, no swap", so the newDualItem null check and the i >= 0 guard keep working unchanged. Whether selection still needs preserving for the new item inside that branch needs a look. A test should convert an unselected element, and one while a different sibling is selected, and check that the dual item lands in the original position.